The constants that identify the warning action types (severity, status, comment) have "Discriminator" misspelled in their names. Also, the action inheritance mapping hardcodes 1, 2 and 3 instead of using these constants. The names should be spelled correctly and the mapping should use the constants, so the values can't drift apart.

In the constants class, WarningSeverityActionDescriminatorId, WarningStatusActionDescriminatorId and WarningCommentActionDescriminatorId hold 1, 2 and 3, documented as the Rating, Marking and Commenting action kinds. WarningActionConfig configures inheritance on DbType with the bare literals 1, 2 and 3, so nothing ties the mapping to the documented constants. I'll fix the spelling to "Discriminator" and point the inheritance mapping at AtlasConsts. That is better than leaving the literals, since the constants already exist for exactly this purpose. The values stay the same, so stored rows keep their meaning and no data migration is needed.

Renaming public constants breaks every reference to the old names. I still need to search the project for remaining uses of the misspelled names and update them. A good test maps each concrete action type to its discriminator: severity to 1, status to 2, comment to 3. It should also check that loading rows with those DbType values gives the correct subclass.